If an extension package's assembly exports a type deriving from TimelapseExtension that is abstract or has no parameterless constructor, installing it or starting the app with it installed breaks. The loader should skip such types quietly, so one awkward base class cannot take down installation or startup.

In ExtensionLoader, both places that scan a loaded assembly go through GetExportedTypes. One walks the extension directories, the other a single file at currentPath. Each passes every type that IsAssignableTo TimelapseExtension straight to Activator.CreateInstance. For an abstract base class, or a concrete type whose constructors all take arguments, that call throws instead of returning null. So the "is TimelapseExtension" pattern never gets a chance to filter it out, and the exception probably escapes the iterator and breaks install or startup.

I'll narrow the filter in both loops to types that are not IsAbstract and have a public parameterless constructor, checked with GetConstructor(Type.EmptyTypes). Wrapping CreateInstance in try/catch would also swallow real failures in an extension's own constructor, so I'd rather filter up front. The test should build an assembly at runtime containing only a public abstract subclass, package it as a .tle, install it, and confirm the UI still starts. Afterwards it removes the installed binaries folder.